The query-result locals in the BLL classes have ad hoc names. The jyms lookups use `temp`, and other methods use `qury`, `querya` or `query2`, or use `db1` as a lambda or range variable, which looks like the context `db`. Readers have to stop and check what each one holds. I want consistent, descriptive names across these methods, with no change to what any query returns.

In GetjymsList and GetjymsListByKsbm, the result is held in a local called `temp`. It is assigned in one of two branches inside the using block and returned after the context is disposed, which works because ToList has already run the query. The name says nothing about the value, and it doesn't match the naming used elsewhere in the BLL. I'll rename it to `list` in both methods. Everything else stays the same: the empty-string check on both arguments, the Contains filter that needs both conditions to hold, the ksbm == 0 "all departments" case, and materializing before the using block ends.

The same cleanup belongs in the sibling classes. There, `db1` as a lambda parameter or range variable sits right next to the context `db`, and `qury`, `querya` and `query2` are misspelt or numbered. These become `t` and `query`. Where a `query` is serialized with JsonConvert inside the using block, only the name changes, so deferred execution still happens while the context is open. No behaviour changes anywhere. Existing tests, if there are any, should keep passing, and a quick check that the JSON output and the returned lists match before and after is enough.